The Product form's permission check passes a hard-coded form id, 10011, which is easy to get wrong and drifts out of sync if module ids change. The check should take the Product module's id from the shared module definitions, so rights always load for the intended module.

In Default_Load, the form calls SessionUtil.UserValidate with ten ref flags (allow_select through allow_received) and a literal 10011 as the form id. The comment explains that number only as the form id. A bare literal hides which module it means. If the shared module numbering is ever changed, this form would quietly check rights against the wrong module, or against none.

There is probably a Modules enumeration in Vellaza.Solrenex.BusinessEntities that already lists the modules. I'll pass Convert.ToInt32(Modules.Product) instead of the literal, and I'll use the fully qualified name so I don't need a new using directive that might clash with the Product namespace. The comment gets reworded to name the Product module.

Before relying on it, I need to confirm that Modules.Product really maps to 10011. If it doesn't, users' rights on this form change. A test should pin down that the value passed to UserValidate equals the Product module's id and that the resulting allow flags match what they were before.